The over-prediction controls only work for the first three overs. Each over has nine slots: the wickets band first, the runs band last, and the general bands in between. For overs 4 and 5, no starting band appears, so the display keeps whatever range was shown before, and the increment and decrement buttons do nothing. Players who reach those overs cannot enter predictions. Overs 4 and 5 should behave exactly like overs 1 to 3: the same slot positions should get the same default bands, and the same stepping limits should apply.

Everything hinges on `GameManager.buttonstatus`. In `Start`, `DecrementClicker` and `IncrementClicker`, the wickets ladder is chosen when the status is 1, 10 or 19. The runs ladder is chosen for 9, 18 or 27. The general ladder is chosen for the open ranges strictly between 1 and 9, between 10 and 18, and between 19 and 27. The comment in `Start` says it directly: any other status matches no branch and `range` keeps its previous value. So statuses 28 through 45, which are the nine slots of over 4 and the nine of over 5, fall through all three methods. The stale range stays on `Displayer`, and the buttons are dead.

The fix follows the existing nine-per-over pattern. Slot 1 of over 4 is 28 and of over 5 is 37, so those join the wickets checks. Slot 9 is 36 and 45, so those join the runs checks. The general slots are 29 to 35 and 38 to 44. Written with the same exclusive bounds as the existing code, that means greater than 28 and less than 36, and greater than 37 and less than 45. I'll add those ranges alongside the third over's range in the branch that already handles 20 to 26, rather than writing two more copies of the general-ladder body. The second over's branch can stay as it is.

I considered folding everything into modular arithmetic on `buttonstatus - 1` and nine, since the code plainly repeats every nine. I'm not doing it. That would quietly start matching statuses above 45 and would change which out-of-range values fall through, and the comment describes that fall-through as intended. Spelling out the equality checks and bounded ranges keeps the accepted set exactly 1 to 45, with each slot mapped the same way as before. It also keeps the new code in the same shape as the existing conditions, which makes the change easy to check by eye.

For edge cases, I have to get the boundary slots right. Statuses 28, 36, 37 and 45 must land only in the wickets or runs branches and never in a general range, and the strict comparisons guarantee that. Statuses 0 and 46 and above still match nothing, the same as today. The ladder bodies themselves don't change. The minimum and maximum guards and the per-ladder step chains are shared, so overs 4 and 5 inherit exactly the same clamping as the earlier overs. I'll also update the comment on the general ladder from "overs 2 and 3" to "overs 2 to 5", and update the `Start` comment to list the new slot numbers.

Outside this file, I still need to check that whatever sets `buttonstatus` actually produces values up to 45 for overs 4 and 5. If it stops at 27, this change alone won't be enough. I also need to check that any other scripts keyed on the same numbering are extended in the same way.

The tests should prove that the new slots are routed to the right ladder. The parameterised cases probably take an over, a slot, an action, a starting range and an expected range. A general slot in over 4 already at "6" should stay at "6" on increment. A wickets slot in over 5 already at ">7" should stay at ">7" on increment. Both outcomes would also hold if the status matched no branch, since `range` then keeps its previous value. Slot 9 of over 5 and the decrement direction would be sensible additions.